When the MCP catalog cache has fetched a server's tools, resources, templates and prompts but cannot save them to the cache, the problem either stops the whole fetch or goes unexplained. A failed save should show up in the server's diagnostics, and the fetched catalog should still be used.

Today the refresh path lists each category under the deadline token and then calls WriteAsync(key, catalog, lifetime), deliberately using the lifetime token so a listing that finished just before the timeout still gets saved. WriteAsync only receives the key, the catalog and the lifetime token. It has no access to the diagnostics sink or the definition, so it cannot tell the user which server's cache entry failed or why. If the write throws, I expect the exception probably escapes past the "Fetched …" log line and throws away a catalog we actually got. I could wrap this one call site in a try/catch, but any other caller of WriteAsync would need the same wrapping.

Instead I'll move the saving into a helper that takes the definition, the catalog, diagnostics and the lifetime token. It derives the key itself and logs a failure through diagnostics instead of letting it escape. Cancellation of the lifetime token should still propagate. I still need to check the other WriteAsync callers. A test should make the cache store fail and assert two things: the fetch still returns the catalog and logs the fetched counts, and a diagnostic entry names the server.